The serialization writer and reader code in WinRTBridge uses unclear, inconsistent local names. Examples are cstr for a UTF-8 byte array, v for a pinned pointer, and a throwaway Int32 i that only holds an array length. This makes the native marshalling paths harder to read and review. The names should plainly describe the data, with no change in behaviour.

In this writer, the string path encodes the value to UTF-8 into a local named cstr. It writes cstr.Length as an Int32 prefix, pins the array with GCHandle, calls _serializationWriter_Write with the address and length, frees the handle, and then aligns. The byte-array path copies value.Length into an Int32 i just to pass it to WriteInt32. It then pins with fixed into a pointer v. Neither cstr nor v says what it holds, and i adds nothing. I rename cstr to bytes and the fixed pointer to bytes, and pass value.Length straight to WriteInt32. Every call keeps its arguments and order, so the bytes on the wire do not change. That includes the empty-array case the comment describes, where the prefix is 0 and the call gets a null address and length 0.

The same cleanup is happening in the sibling writer and the readers, where literal sizes become sizeof and names like sBytes, hand and num become bytes, handle and value. Using the same names across these files is the point. Existing round-trip tests should still pass unchanged: "héllo" writes a 6 and then 6 bytes, {1, 2, 3} writes 3 and then three bytes, and an empty array writes only the 0 prefix.